When a field comes from an Excel import and the user has the Excel-import right, the field-type lookup still queries the normal field-definition table in the main SQLite database. For imported fields that lookup probably fails or finds no entry, so the method returns null or an incorrect type. Imported fields should get the type recorded in their own import properties.

Right now, when Ein_Recht_ExcelImport is set, the method calls ExcelImportFeldEigenschaft(TabIdAnalyseEin, FeldNameEin). If that returns a non-null object, it moves SQLitePfad to the separate cvUdv_ExcelImport.db3 beside EinSQLitePfad. After that it always runs the SELECT FeldTyp query against [_UDV:T_Sachdaten_Felder] using TabIdWerteEin and FeldNameEin, and it takes FeldTyp from the reader. For an Excel-imported field that table is probably the wrong source. The definition there may be missing or may not match what was imported. If the query fails, the method sets AusStatus and returns null. I do not want to build a second lookup against the import database. The import-property object already has a Typ, so I keep it in a local variable, ExcelFeldTyp, and use it directly.

When ExcelFeldTyp is set, I skip both SQLAbfrage and the Reader.Read branch and assign FeldTyp from the stored value. When it is null, meaning there is no import right or no import property, the query and read run as before. I still need to check what the rest of the Reader.Read branch does besides assigning FeldTyp, such as other reads or closing the reader. That work must not be skipped in a way that breaks the code that follows. I also need to check whether the code after that branch uses m_DBSQLite.Reader while no query has run on this path. A test should cover an imported field whose Typ has no entry in T_Sachdaten_Felder and confirm the type is resolved from the import. It should also cover a normal field and confirm it still reads its type from the table.